In LightsOutEffect, and likewise in FadeToBlackEffect and FadeToWhiteEffect, the public field that holds the shader's "overlayFactor" parameter is named `effectInstance`. That name suggests a whole effect, not a single shader parameter, so readers are misled. The field name should say which parameter it drives.

In LightsOutEffect the constructor takes a copy of the fadeToBlack effect. It then stores `Effect.Parameters["overlayFactor"]` in a public `EffectParameter` field called `effectInstance`. Update clamps `m_progress` between 0 and `m_targetInfluence` and writes the result through that field. The name reads like a `DQEffectInstance` or an `Effect`, which is confusing in a class that already has an `Effect` property. I'll rename the field to `overlayFactor` so it matches the shader parameter it wraps. I'll use that exact string rather than something like `m_overlayFactor`, because the field is public and the other fields use an `m_` prefix only for private state.

FadeToBlackEffect and FadeToWhiteEffect have the same pattern, so I'll rename them the same way to keep the three classes consistent. The field is public, so I still need to search the project for outside uses of `effectInstance` on these types and update them. There is no change in behaviour. A test would only need to confirm that the parameter value still follows progress after the rename.